After a notification is resent from the subscriber component, the refreshed subscriber's notification times show in UTC rather than the browser's local time. This is inconsistent with the first load. Also, send times stored as UTC are not always read as UTC, so local times can be wrong. Times should display correctly in local time after every load.

On initialization the component loads the subscriber and calls AdjustToLocalTime once, converting its timestamps in place. In HandleResendSubmitClick, though, subscriber is refetched from the get-by-pa-id endpoint and never adjusted. After a resend the list therefore falls back to raw server times. The fix is to call AdjustToLocalTime on the fresh object right after the refetch. That is not a double shift, because the refetch produces a new object that has never been converted. I am updating the comments to say the conversion happens once per load. TimeZoneService.GetLocalDateTime also changes: the server stores send times as UTC clock times, so it should rebuild the value with a zero offset from its DateTime before converting to TimeZoneInfo.Local, rather than trusting whatever offset arrives.

Separately, HandleResendClick only Debug.Asserts that the fetched notification is non-null. In a release build execution would carry on with null, so I am adding an early return. A test should check that times after a resend match those shown on the first load, and that a stored UTC time converts to the expected local time.